The memory-range result enum gives sequential values (33 to 42) to the names the PLC languages use, such as CodeMemory, LoadMemRange, WorkMemRange, InRange and None. These values match no real flag, so bitwise checks and combinations with those names give wrong answers. Each name should mean the same condition as the existing flag it describes, and OneMemoryOutOfRange should be a real flag.

Right now the enum holds proper flags like RetentiveMemory = 0x20 and Clear = 0. The names added for the PLC languages come after these with plain counting values, so CodeMemory is 33 and OneMemoryOutOfRange is 42. Testing a result with (result & CodeMemory) matches unrelated bits, and a result set through one name never equals its twin. The make and make task probably warn about the same areas under both naming schemes, and the resources set the code and data work-memory flags, so these names should be aliases: CodeMemory and CodeSizeRange map to CodeWorkMemory, DataMemory and DataSegSizeRange to DataWorkMemory, InRange to AllInRange, LoadMemRange to LoadMemory, RentMemRange to RetentiveMemory, WorkMemRange to WorkMemory, and None to Clear. Giving them fresh free bits would be wrong, because they are the same conditions.

OneMemoryOutOfRange is a separate marker, so it gets 0x40, the next bit after 0x20. I still need to check that no member I'm not looking at already uses that bit. Aliases change ToString output, which can now print either name, so a test should compare values and not strings. It should also check that OneMemoryOutOfRange shares no bits with the other flags. The data-bag enum in the other file has the same problem with NonSemanticObjectData and Reduced, and gets its own free bits.